When writing an antenna LED's switch-off time to the reader, an LED with no configured time falls back to a hard-coded 2000 inside the view model. That fallback should come from the same single default the LED configuration uses, so the two cannot drift apart.

Right now the loop over each antenna's `LEDConfig` reads `TimeToSwitchOff`. When it is null, the loop substitutes a literal `(ushort)2000` before calling `SetParameterByConfigIDTask` with the config ID from `_configIDsKRAILEDTimeToSwitchOff`. The comment explains the 2000, but the number lives only here. If the LED config class, or whatever builds default LED entries, has its own idea of the default, nothing ties the two together. I want the fallback to read from a shared default on `KRAIAntennaLEDConfigClass`, exposed as a static `Default` instance whose `TimeToSwitchOff` carries the value.

That default instance probably has to be added to the config class in another file. Its `TimeToSwitchOff` must be non-null and of type ushort, or this null-coalescing no longer compiles. The same applies to any other spot that hard-codes 2000. The comment about "written as 2000" may go stale if the default changes, so it is worth checking.

A test should confirm that a null switch-off time still sends 2000 to the reader. It should also confirm that a set value passes through unchanged.